Both the main character and the companion each keep their own pending command flag, usable and face, plus an Update poll that carries out the command one frame later. This logic is duplicated. I want a single shared way to accept a command and carry it out on the next frame, after the icon has recorded its click. The behaviour should stay as it is.

Today the carry-out helper in EntityHelper is a plain method that runs at once. PlayerController and CompanionEntity each wrap it with the same private QueueCommand. That method sets m_HasCommand from usable.CanBeUsed or face.IsValid and stores the usable and the face. An Update in each class then calls the helper on the next frame. The companion's hack path also forces m_HasCommand true after queueing, so a hack that leaves the panel waiting still starts the turn without using anything. I could move the polling state into a shared base class. It is simpler to make the carry-out a coroutine that yields once (yield return null) and then runs. A static QueueCommand taking the MonoBehaviour performs the acceptance check and starts the coroutine on that character.

Both classes lose their fields, Update and private QueueCommand, and their summaries no longer talk about queueing. The hack path starts the coroutine directly, bypassing acceptance, so it keeps the null-usable turn. The coroutine is tied to the character, so it probably stops if the character is disabled first. Tests should pin down three things: nothing happens in the frame of the click, the use or move happens on the next frame, and a rejected command returns false and does nothing.